The connection form's validation requires a password in the wrong case. Today a password is demanded when secure login is off and skipped when it is on. It should be the reverse, so users can save valid settings and are not let through without a password they need.

Right now `ValidateFieldValues` sets `ValidateField` true only when `ServerName`, `PortNumber`, `UserName` and `Database` are non-empty and `(IsSecureLogin || !string.IsNullOrEmpty(Password))` holds. So an empty password passes whenever `IsSecureLogin` is true and fails when it is false. That is the inverse of what is wanted, and the comment above it states the inverted rule too. The smallest fix is to negate the flag inside that clause, giving `(!IsSecureLogin || !string.IsNullOrEmpty(Password))`, and to correct the comment. I keep the single boolean expression rather than splitting it into branches, so the other required fields stay exactly as they are.

The comment says `IsInvalidConnectionString` handles the port differently. Its password handling probably needs a look for the same inversion, but I am not changing it here. A test should cover all four combinations of `IsSecureLogin` and an empty or non-empty `Password`. It should also confirm that `UserName` and `PortNumber` are still required in both modes.